In the service desk ticket controller, two save paths misbehave. When "requested for" is enabled and the person field is enabled but no person is picked, saving crashes with an InvalidOperationException instead of continuing. On the activity form, an invalid creation date adds an error message, but the activity is still saved. Both forms should handle bad input cleanly and never save invalid data.

In the requested-for block, the condition only checks that RequestedForSuggestionHelper has a value and that liHdTicketUserPersonIdEnabled is true. Then it calls tPerson.IsPersonTicketRequesterAuthority with liHdTicketUserPersonId.Value. If the user leaves the person empty, reading .Value on the nullable throws. I'll add liHdTicketUserPersonId.HasValue to the same condition, so the authority check runs only when a person is chosen. Whether an empty person should also be rejected as mandatory is a separate rule. It probably lives elsewhere and needs a look, but this change only stops the crash.

In the activity path, the missing-sender check already adds a model error and returns View(model). The DatetimeOfCreate.Validate() failure adds an error but falls through to model.Execute(), so the save happens anyway. I'll return View(model) there too, matching the sibling check, instead of relying on a later ModelState.IsValid test, which this path does not appear to have. The comments above both checks should be updated to describe the new behaviour. Tests should cover two cases. First, with the person field enabled and the person null, the request must not throw. Second, with an invalid creation date, the form must come back with the error and Execute must not run.